The test suite has no test for the software emergency stop. Once an operator triggers "estop", the platform should lock and refuse to enable motion. It should accept motion again only after "clearfault" is issued. This is a safety behaviour, so a regression that lets motion start while faults are latched must fail a test instead of slipping through unnoticed.

The existing tests drive the platform through ActionManager.ExecuteAction against a local ICSC.Server. The Bellarex port is pointed at that server, and PollUntil waits for conditions such as IsConnected and MainSequence.IsComplete. Nothing currently checks that "estop" latches a lock that blocks "motionon". I want an end-to-end test that goes through the same action names an operator would use, not direct calls into StateManager. That way it also covers the action wiring. I give it its own platform name and port, probably so it doesn't collide with the other tests' servers.

The sequence is: connect and wait for the main sequence to finish. Then issue estop and poll until state.IsLocked. Then try motionon and assert the state stays Disable. Next, clearfault, poll until the lock drops, and check that motionon now reaches a state where StateManager.IsEnabledState is true. Finally disconnect and wait for CLOSED so the test cleans up. The lock is set and cleared asynchronously, so I poll for those with timeouts. I check the motionon results right away, which assumes those transitions happen synchronously; I should confirm that.